The event-stat log upload no longer builds against the current shared types. The connection-state check, the generated request model's status and type enums, and the application's EventId values have all been renamed, and this code still uses the old names. Worse, the existing type mapping files events under categories like MAIN_PAGE, PLAY or WALLET, which have nothing to do with this application's modules. The upload should compile again, run only when the app is online, and report each event under the category named after the module that raised it, with anything unrecognised reported as unknown.

Right now SendLog bails out unless the connection manager reports ConnectionState.OnLine. That constant comes through the Library.Net import. Further down, two helpers turn the status and type strings from the completed log into the request model's StatusEnum and TypeEnum. Each one parses the string as an integer with the invariant culture and switches on the result, cast to TraceEventType for the status and to EventId for the type. Parse failures and unmatched values return Unknown.

The shared vocabulary has moved on. EventId is now organised by module: the note-editing code elsewhere still says EventId.Source and EventId.Place, which become EventId.Sources and EventId.Places. So the members this file switches on (APP_STARTUP, LOGIN_SHUTDOWN, ERROR and so on) are probably gone. The regenerated request model now spells its fallback member in lower case, unknown, on both StatusEnum and TypeEnum. The connection state is now written Online. Until these names line up, this file won't compile.

I could fix the compile by pointing each old case at some new member. But the old table was never meaningful: app startup mapped to MAIN_PAGE, an error mapped to MANAGE, and so on. Keeping that shape would go on mislabelling every event. The cleaner fix is a one-to-one mapping by name. Plan, People, Places, Media, Sources, Publish, WebSearch, General, Facts and Sync each map to the TypeEnum member of the same name, so the switch reads as plain identity and is easy to keep in step with both enums. One thing to watch is casing: the model spells it Websearch while EventId has WebSearch, so that one case needs care. I'm dropping the Library.Net import along with the rename. I expect ConnectionState.Online to resolve through the imports that remain, but I still need to confirm where that type lives now, so I don't pick up the wrong ConnectionState.

For edge cases, a status or type that fails to parse still returns unknown, and so does any EventId outside those ten. If EventId has extra members I'm not mapping, they quietly fall into unknown. That's acceptable, but I should check the enum so nothing important goes unreported. The TraceEventType cases for status keep their current targets, and Transfer still maps to Transfer. Only the two Unknown fallbacks change spelling. The null-conditional check on the connection manager stays as it is, so a null manager and any state other than Online both skip the upload. The SimpleLog guard is untouched.

Other callers also need renaming. The note code moves to EventId.Sources and EventId.Places. One fact check now uses FactTypeInfo.Union instead of FactInfo.Partnerable. A number of files in this module and nearby ones carry imports of namespaces that have been removed or renamed; those should be dropped or adjusted, including qualifying Sync.SMK with global:: where a local Sync namespace would shadow it. Anything else that mentions ConnectionState.OnLine or the old enum members will need the same treatment.

A test should feed each of the ten module EventId values, as numeric strings, through the type mapping and check it gets the same-named TypeEnum back, Websearch included. It should also check that a non-numeric string and an unmapped number both give TypeEnum.unknown, and likewise StatusEnum.unknown on the status side. Finally, it should check that SendLog returns straight away for a null connection manager and for any state other than Online.